The client library still carries the old MiveRel.NVMFTarget.Client branding in its namespaces, its exception type and its main client class, even though the library is really a client for SPDK. Consumers have to import MiveRel-specific namespaces and catch NVMFTargetClientException, which no longer fits the product. The library should live under the Spdk.Client namespace family, and its exception should be SpdkClientException, so the public surface matches what it is. The SSH command executor in particular must keep the same validation and error behaviour, and only the names should change.

The SSH executor sits in MiveRel.NVMFTarget.Client.CommandExecutor.Ssh and pulls in Exceptions, Interfaces and Models from the same MiveRel root. It throws NVMFTargetClientException in four kinds of places. It throws when the descriptor is null or its command is blank, and it does this before any connection is opened. It wraps any failure in the sudo path. It throws when the sshClient argument is null, wrapping an ArgumentNullException. It also throws after a connection error, once it has logged SSH_CONNECTION_ERROR and disconnected and disposed the client. The behaviour is fine. Only the naming is outdated.

The rename is across the whole library. The Bash and Http executors, ScriptResultHandler and the main client class (now SpdkClient) all move to Spdk.Client at the same time. So in this file I only update the namespace declaration, the three using directives and every throw site, and I swap in SpdkClientException. I also fix the comment that tells callers which exception type they will see, so it names the new type. I keep each constructor overload as it is: the message-string form for validation and the connection error, and the inner-exception form for the sudo path and the null client. That way callers keep the same Message and InnerException shape. I am not adding a type alias or a deprecated subclass under the old name. This is a clean break, and keeping both would leave two catchable types around.

The exception class itself has to be renamed in its own file, and that still needs a look. Other consumers also need checking, such as tests and any host applications, for leftover MiveRel usings or catch clauses. A catch for the old type would fail to compile rather than silently miss errors, which is good. The interface is still called INVMFTargetClient, and that may deserve a rename later.

Tests should pin down a few things. A null descriptor and a whitespace command should each throw SpdkClientException with the COMMAND_DESCRIPTOR_NULL and COMMAND_IS_EMPTY messages. A null sshClient should give a SpdkClientException whose inner exception is an ArgumentNullException. A failed connection should carry the formatted SSH_CONNECTION_ERROR message.